When a baker gets knocked down by a slap, punch or thrown item, his first-person camera stays at the standing eye height. It does not follow his falling body. The view should go down with the body and stay with it while he lies there and gets back up, so the knockdown reads right from inside.

Right now the motor places the owner's camera every frame. It sets the local position to the controller height minus EyeBelowTop and applies the pitch, and nothing else moves it. The knockdown itself is handled by a ragdoll component on the same player object, which reports when the baker is down and probably what phase he is in. The motor knows nothing about it, so the eye stays hovering at standing height while the body is thrown metres away. I'll fetch the ragdoll in Awake next to the CharacterController. After the normal placement, I'll let it override the camera's world position through a method that takes the current position, likely returning it unchanged when the baker is upright.

I'm keeping the decision about where the eye goes inside the ragdoll, not reading bones in the motor. The ragdoll already owns the down and get-up states. The null check keeps the motor working on prefabs that have no ragdoll. A test should knock a baker down and check that the camera is near the hips. It should also check that, once he is up again, the camera is back at eye height.